The in-app store's XML loading code is hard to follow because of its variable names. In Start, the loaded asset is held in a local called var, which is a C# contextual keyword. The parsing loops use currentNode1, currentNode2 and currentNode3, which say nothing about what each level holds. Anyone changing pack parsing has to work out by hand which node is a section, which is a pack and which is a field. I want the locals to say what they hold. Parsing, UI updates and failure modes should stay exactly as they are.

Start loads CustomData/Inapp through Resources.Load, casts it with as TextAsset, and passes its text to readingData. The local holding that asset is named var. That compiles, because var is only contextual, but it reads as if someone mistyped a declaration. The comment above it refers to var.text as well, so the comment has to change along with the name. Renaming it to inappData describes what the asset is. The null behaviour stays the same: if the asset is missing, the .text access still throws, and the comment keeps saying so.

readingData walks the XML in three levels, and the names should say so. The outer loop runs over the root's children up to total_packs, and each child is a section matched by element name: cash_packs, gold_packs, offer_packs or featured_packs. Inside a matched section, each child is one pack. Inside a pack, each child is a field, and only id, price and value are used. Today these levels are currentNode1, currentNode2 and currentNode3. I'll rename them sectionNode, packNode and detailNode. sectionNode and packNode match the wording already used in the comments and in the struct names.

I'm doing this as a pure rename and not merging the four near-identical blocks into one helper. The duplication is obvious, but each block writes to a differently typed array (cash, gold, offer, featured) and a different UI array (CashUI, GoldUI, OfferUI, FeaturedUI). A shared helper would need the pack types to share a shape, and that would change structure, not just readability. Keeping this rename-only means reviewers can check it mechanically and it can't change behaviour. The same goes for the known hazards, which I'm deliberately not touching here: the IndexOutOfRange when the XML has more packs than UI rows, and a repeated section replacing the earlier array. The existing comments describing them stay as they are.

The edge cases are about not letting the rename slip. Each block declares its own packNode and detailNode inside its own loop scope. Reusing the same names across the four blocks is fine, just as it was with currentNode2 and currentNode3. sectionNode is declared once per outer iteration and read by all four if checks, so every reference must be renamed together, or the code won't compile. Nothing else changes: not _totalDescription, the total_* counters, the "$" prefix on prices, the if/else-if structure within each pack, or the order in which UI text is set.

This is part of a wider naming cleanup. The same treatment fits elsewhere: in GameController, the asset misleadingly called goldButtonImage actually loads PlayerLevels, and the loop variable menues is a plural for a single item. In Loading, a and isAdd should become operation and isAdShown. Those are separate edits, but they follow the same rule of renaming only with no logic changes. I should also search for any other reference to the old local names, such as comments, though locals can't leak outside their methods.

There is no real logic to test here. The useful check is that the store still behaves the same. An XML with one of each section type should still fill the cash, gold, offer and featured arrays, and their matching UI rows should show "$" plus the price and the value text. An XML with sections in a different order should give the same result. Having more cash packs than CashUI rows should still throw. Compiling cleanly and getting identical UI output from the current Inapp data is what I actually need to confirm.